The garden loads its buildings, quests and passers, but nothing brings in animals. A scene's settings should be able to list animals, such as birds and walkers on set routes, and they should appear when the garden loads. This makes the garden feel alive.

Right now the garden load, after placing buildings, hands the scene's quest book to QuestSystem, enqueues RunZeroQuestsGameEvent and starts PassersController. That is where the scene comes alive, but there is no animal step at all. The new AnimalsController does the spawning: it reads the scene settings' animal list and checks the game setting that switches animals on. So this load method only needs one more call, to AnimalsController.Initialize, placed right after the passers start. I'm keeping the flag and null checks inside the controller rather than here, so this method stays a flat sequence of starts. I'll also add a short mention to the header comment.

Initialize stops its coroutines and clears its list first. That means reloading the garden should not stack duplicate respawn loops, and a test should check this. A test should also check that nothing spawns when activateAnimalsSystem is off or when animals is null. Finally, a spawned animal should be sent out again after its delay once OnRemoveAnimalFromScene is called.